In `intHotKey`, the local flag that decides the return value is named `catchedException`. It starts as true and is set to false whenever any hotkey registration throws. So a true value actually means no exception was caught, which is the opposite of what the name says. Anyone reading or changing this method is likely to misread the return value or flip a condition by mistake. Please give the flag a name that matches what it holds. The behaviour must stay exactly as it is: it still returns true only when every registration succeeds.

Today `intHotKey` declares `catchedException = true`. It then runs a series of try blocks, one per hotkey group, such as Sell, Revoke, Position, Entrust and Record, along with the group in the first block. Each catch block may show a conflict MessageBox when `isShowWaring` is set, logs `ex.Message` through `UcfContext.LogError`, and assigns false to the flag. The method returns the flag at the end. An existing comment already notes that the flag is only ever cleared, so any single failure makes the whole call return false. The logic is sound; only the name is wrong. A value of true means nothing was caught, but the name says the reverse.

I am renaming the variable to `noException`, which reads correctly at every use: it starts true, becomes false on failure, and is returned. I considered the alternative of keeping a "caught" name and inverting its meaning. That would mean starting it at false, setting it to true in each catch, and returning its negation. It would touch more lines and change the logic in each catch block, which risks a real bug for a purely cosmetic goal. A plain rename leaves every assignment and the return semantics as they are.

The rename has to reach the declaration, every catch block that clears the flag, and the return statement. If one is missed, the build fails instead of the method silently misbehaving, which gives a useful check. It is a local variable, so no callers change. The comment about a missing key not being an error stays accurate, and so does the comment about the flag only being cleared. A test should confirm that the method returns true when all registrations succeed and false when any single one throws, with a conflict on any hotkey group enough to force the false result. Results should match what they were before the rename.